The More Apps featured grid names its entries wrongly once there are more than nine featured apps. Each entry should carry its position, and any position above nine should get a "9" prefix so it sorts after the ninth. The cross-promo tests only check that the grid holds three children, so this slips through. They should pin down the full ordered naming of a longer featured list, and that tapping a specific entry opens the right store link.

In MoreApps, each featured child is named from featuredCount, but the check that adds the "9" prefix tests i instead. i is probably an index over the whole app list, not the featured position, so the prefix is applied at the wrong moments and names stop matching positions. The fix is to compare featuredCount itself with 9, so the tenth entry becomes "910" and sorts after "9". I prefer this to renaming the scheme or padding with zeros. Other code may look up children by these names, and keeping the "9" prefix form changes as little as possible.

The test in MoreAppsListsTheOtherAppsAndOpensTheirLinks should assert the exact sequence of child names, "1 2 3 4 5 6 7 8 9 910", not a count. That catches any further drift at the boundary between nine and ten. It should also tap FeaturedAppsGrid/9 and expect the dressup store link, which proves a name maps to the right app. Both cross-promo tests also need a "wait 1" after Start and before tapping CancelButton. Whatever shows that button probably appears or settles after a short delay, so tapping it straight away is unreliable. The gameplay back-button behaviour and its menu tests are changing alongside this, but the cross-promo tests don't depend on that flow.